When the right door panel changes size, neighbouring handles on the right-hand side always shift by the full length change. On panel types whose handle sits at the centre, this pushes the handle off-centre. For those types the handle should shift half as far so it stays centred.

In the right-hand branch of the resize logic, any child named "HandleCube" is shifted along x by the whole decreaseLength and then re-parented to its Panel's GoParent. The comment there says neighbour handles always move the full amount whatever the panel type. That is wrong for layouts whose handle sits at the middle of the panel. If the panel edge moves by decreaseLength, the centre moves by only half of it.

I'm keying the fix on obj.name, because panel types are already told apart by name. The centred types are D2B, D2T, D3B, D3T, D3MV, D4B, D4T, D4M1V and D4M2V. For these the handle moves decreaseLength / 2, and every other type keeps the full amount. I'll also check that decreaseLength is a float so halving doesn't truncate, and I should probably check whether the left-hand branch needs the same rule. A test should resize one centred type and one non-centred type and confirm the handle's x change is half of decreaseLength for the first and all of it for the second.